Tests that need a touch-driven character each build it by hand, and the copies differ. One omits the AudioSource, and none gives Footsteps any clips. Each test should get the same character, set up with sound as the game's own characters have it, so that touch tests behave consistently.

Right now two touch tests each assemble a GameObject with CharacterController, Animator, Footsteps and TouchControls, then parent a "Camera" child and an "Arms" child with an Animator. The one in InGameTests2 has no AudioSource. The one in OtherScriptsTests adds one. Neither assigns Footsteps.clips, so any stepping that reaches for a clip or a source runs on a setup that is not like the game's characters. I want one helper in Game, alongside Get and Place, that builds this character once and returns the root.

The helper should include the AudioSource and give Footsteps a single AudioClip named "step". It keeps the Camera and Arms children, since TouchControls probably looks them up by name. Both tests then call it, and OtherScriptsTests keeps the returned object for its position and rotation asserts. The crosshair assertion there can go, because the crosshair spread is already covered by CrosshairSpreadsOnTouchMoveThenCloses. A test should pin down that a touch drag still moves and turns the helper's character.